The position editors' value-apply override still uses unreadable type names for its parameter and its callback. That makes the method hard to follow next to the readably named shared types. The signature should use the readable names, and behaviour should stay exactly the same.

The override pCMd applies an incoming value to the button-based position editor. It opens a scope through RUk.lUN.kTWc with a SetUpdating callback and TbS, so the button clicks raised while setting the buttons are skipped. It then copies Indeterminate and casts the argument to yxda.Cxdq<Position> to read the value. The parameter type dxd7.YxdQ and the delegate ugr.Og1<bool> are opaque names. Elsewhere in the project the same types are being renamed to dxd7.PropertyValue and ugr.Callback<bool>, and the sibling editor in AH9 is getting the identical rename. If this file is left alone it will no longer compile.

I only rename the references. I keep the scope, the cast and the TbS guard as they are and make no structural cleanup, so the behaviour cannot shift. Other overrides of pCMd probably need the same rename, which still needs a look. A test should confirm that applying a value leaves the buttons in the matching state and that no click handler fires during the apply.